The player-controller script is very hard to read. Each time it sets one axis of a transform's position or scale, it goes through a chain of throwaway locals and chained assignments. Each time it spawns a prefab, it builds separate position, rotation and object temporaries. Each time it walks a collection, it unpacks every element through a long type-check branch. I want these spots rewritten into plain, readable C# with meaningful names, so that the leg mirroring, camera follow, trail swapping, bonus text and player reset logic can be understood and changed safely. Gameplay behaviour must not change at all.

Today the script updates one component of a Vector3 in a clumsy way. It declares a temporary integer such as `x = -1` or `by2 = -1` and copies the transform's `localScale` or `localPosition` into another local. It assigns the component through a chained expression into an unused float like `num` or `num4`, then writes the vector back through another chained assignment into a local like `localScale4` that is never read again. The leg mirroring in the step and rotation branches follows this pattern. So do the camera x clamp, the world-3 camera pin, `ResetPlayer` for the player y and the torso and middle-cube x, and `ResetClothAnchors`. The work is always the same: read the vector, set one field, write it back. Everything else is noise that hides the intent.

My plan is the standard Unity idiom in every one of those spots: copy the struct into one local with a descriptive name, change the one field, assign it back. I reuse a single `localPosition` or `localScale` local within each method or branch instead of numbering new ones. In the camera code the clamped value gets the name `cameraX`. I thought about a small extension helper for setting one axis, but that would add a new API surface for a purely local cleanup, so I keep it inline. In `ResetClothAnchors` I keep the separate x and y read-modify-write steps for each anchor rather than merging them, so the order of property reads and writes stays the same.

Object creation has the same problem. The trail swap, the bonus text and the two wobbly-arm respawns put the position and `Quaternion.identity` into named locals, call `Instantiate` into an `Object`, then convert it with `as GameObject`. I fold these into a single expression with an explicit `(GameObject)` cast. This is a small semantic difference. `as` silently yields null on a type mismatch, while the cast throws. The prefabs are probably GameObject prefabs, so `Instantiate` returns a GameObject and nothing changes in practice. A mismatch would now fail loudly at the spawn site instead of as a null reference on the next line, which I prefer.

The enumerator loops over `currentPaintingColliders` and the player's children first check `current is Transform`, use `as` when it matches, and otherwise fall back to `RuntimeServices.Coerce`. I replace that with one `Coerce` call into `colliderTransform` and `child`. The bonus text string conversion gets the same treatment: it drops the `as string` check with its `Coerce` fallback and keeps only the `Coerce`. This assumes `Coerce` returns an instance unchanged when it already has the target type. That is likely, but I still need to check it in the runtime services before relying on it. I keep the `UnityRuntimeServices.Update` calls exactly where they are, one after each mutation, because their purpose is unclear and removing them is outside this cleanup.

Edge cases are minor. Assigning the int literals `-1` and `1` to `localScale.x` converts to float just as the old temporaries did. The kinematic-child skip and the layer assignment of 17 stay untouched. The comments describing the camera clamp, the fall angle and the arm respawn remain beside the code they describe. No other file needs changes, because no signatures or fields move.

A test should pin down the observable results. Legs x scale is -1 for negative horizontal input or negative `rotActual`, and 1 otherwise. The camera x stays within 0 and the `cameraConstraint` for the current world, and is zeroed in the pinned branch. `ResetPlayer` puts the player at `currentResetPos.y` and zeroes the torso and middle-cube local x. `ResetClothAnchors` leaves both anchors at x and y 0. The new trail, the bonus text and the wobbly arm are non-null GameObjects at the expected positions.